The method in CredentialStore that saves the SMTP password writes fully qualified System.Security.AccessControl and System.Security.Principal type names inline. This makes the ACL setup hard to read and review. It should be tidied so the access rules are easy to scan at a glance. The behaviour must stay exactly the same: the same file, the same three accounts, and the same rights.

Right now, after writing the DPAPI-encrypted password bytes to AppPaths.SmtpPasswordFile, the code builds a FileSecurity and turns off inheritance with SetAccessRuleProtection(true, false). It then loops over the current user's SID, the LocalSystem SID and the BuiltinAdministrators SID, adding a FullControl Allow rule for each, and applies the result with File.SetAccessControl. Every type in that block is spelled out with its full namespace. The rule construction spans several wrapped lines and is tedious to check. Nothing about the logic needs changing, only the legibility.

I'll import System.Security.AccessControl and System.Security.Principal at the top of the file and shorten the references to FileSecurity, WindowsIdentity, SecurityIdentifier, WellKnownSidType, FileSystemAccessRule, FileSystemRights and AccessControlType. That lets the AddAccessRule call fit on one line. I'm leaving System.Security.Cryptography and System.IO qualified, because this is only about the ACL block and pulling in more namespaces widens the chance of name clashes elsewhere in the file. Those new usings could still collide with names used in other parts of this file, so I need to confirm it compiles cleanly. Because behaviour is unchanged, a test should only pin down that after saving, the password file has inheritance disabled and has exactly the three FullControl allow entries.